When the add-in starts an analysis, the results come back on background threads and should be handed to the window's thread. The model is created before the window is running, though, so the thread context it remembers may not exist yet, and results may then not reach the UI thread. Results should always arrive on the thread that started the analysis. Also, the marker line that brackets the module list and the result on the pipe should be defined by the analysis host side that both ends already depend on, not by the add-in model.

Right now `AddinModel` reads `SynchronizationContext.Current` in its constructor and keeps it in a readonly `_context` so it can post pipe results back. The model is probably built while the add-in sets up, before the window's dispatcher is running, so `Current` may still be null or belong to the wrong thread. Every later analysis then reuses that stale value. The thread that matters is the one where the user presses Analyse, because that is the window's thread once it is up.

So I will capture the context at the top of `Analyse()`, before it sets `IsBusy`, changes `Status` and hooks `BuildFinished`, and I will drop the readonly modifier. I prefer this to passing a context into the constructor. That would make every caller produce one at a time when it still may not exist, and capturing it per call also picks up the right thread if a window is recreated. I still need to check what the posting code does when `_context` is null, for example when `Analyse` is called from a thread with no context, and whether anything reads `_context` before `Analyse` has ever run.

Separately, the `Synchronization` marker ",*SYNCHRONIZATION*," lives on `AddinModel`, yet it belongs to the pipe protocol that AnalysisHost speaks. I will remove it from the model and use `App.Synchronization` both for writing the markers and in the `StartsWith` check that skips ahead to the result. The pipe test then has to use `App.Synchronization` wherever it reads and writes the marker. A test should also pin the threading behaviour: construct the model with no context, install one, call `Analyse`, and assert that the result is delivered through that context.